Several local variables and fields in the code base carry names that mislead: their prefix doesn't match their type, or the name describes a different purpose. In the column-fitting code, a float holding one percent of the client width is named like an int. Rename these so the names say what they are, without changing behaviour.

In the grid-fitting routine, nColWidth holds nClientWidth/100.0 cast to float, one percent of the usable width. The Source and Target columns each get (int)(value * 50.0), with a floor of 15. The "n" prefix suggests an integer, which is wrong here and invites someone to "fix" the arithmetic as integer math. I'm renaming it fColWidth, following the n/b/s/m_ prefix convention used across the project. The companion renames follow the same idea: bAttributesFound becomes bFlag, bSDLXLIFFProps becomes bSplitValues, bBatchMode becomes bStop, and the misspelled bPertmanent becomes bPermanent.

This is purely a rename. The division, the 50.0 multipliers and the 15-pixel minimum stay as they are. The variable is local, so I only update its declaration and its two uses in this method. Nothing outside it can refer to it. A test only needs to confirm the same column widths before and after, including the floor at 15 when the client area is narrow. The designer-field renames elsewhere need their event-handler and name strings checked as well.